The cover-flow menu's layout and scrolling code uses local names that mislead the reader. The variable that decides which row becomes the new focus is called "item before focus", yet it can also hold a row after the focus. The name for the first row above the focus is confusing, and the two curve aliases have vague names like "vec" and "pos". Anyone trying to follow or tune the scroll-to-focus behaviour has to decode these first. I want names that say what each variable holds, matching the sibling list controls, with no change in behaviour.

The setup code builds two interpolation curves. `_curveSize` is an `InterpCurveVector2` with five points, and `_curvePos` is an `InterpCurveFloat` with five points. Each is filled through a local alias, `vec` and `pos`. Both curves peak at 0.5: the size grows from 0.8 to 1.0 of the scaled 400×50 box, and the row rises by a further 15 × `_ratioSize`. The names `vec` and `pos` describe a type and a vague quantity, not which curve they are. `pos` is especially poor because the update method also uses a local `pos`, there the focused item's position vector.

In the update method, the focused item is placed first. Two ray-casting loops then lay out the rows after and before it. A single variable, `itemBeforeFocus`, collects the candidate for a focus change. The after-focus loop sets it when `a < 0.5f + diff` and `_inertia.Y < -1.0f`, and later rows overwrite earlier ones. The before-focus loop sets it only for the first row it meets, tracked by `itemOverBeforeFocus`, when `a > 0.5f - diff` and `_inertia.Y > 1.0f`. If the variable ends up non-null, it goes to `SetFocusedItem`. So the name is simply wrong: it holds whichever row should become focused, from either side. I'll call it `newFocusItem`, which matches the name being adopted in the island list control. I'll call `itemOverBeforeFocus` `firstItemAbove`, because it only marks the first row reached going upward. The curve aliases become `curveSize` and `curvePos`.

The code suggests another option: drop the aliases and call `AppendPoint` on `_curveSize` and `_curvePos` directly. I'm keeping the locals and only renaming them. That route would only be equivalent if the curve types are reference types, and that still needs a look. Renaming the alias keeps whatever the current semantics are. I'm also not restructuring the two loops or pulling the focus decision into a helper. The goal is readability with zero behavioural risk, and a rename leaves every condition and assignment order untouched.

The edge cases are mostly about preserving what the code does today. Both assignment sites must still write the same variable, so the single `SetFocusedItem` call at the end sees the same result. The inertia conditions, `< -1.0f` and `> 1.0f`, can't both hold, so only one loop can ever pick a candidate, and the rename doesn't change that. In the after loop, the last qualifying row still wins. In the before loop, only the first row is eligible, because the check sits inside the `firstItemAbove == null` branch. I'll leave `itemAfterFocus` as it is, but I should check whether it's used at all.

The same clean-up is being applied across related files. The island list gets `newFocusItem`, `firstRightItem` and `firstLeftItem`. Elsewhere, `height` becomes `stripY`, `rectAux` becomes `rectBoard`, `state2` is split into `bombState` and `actorState`, the triangle code's misnamed "cross" values become dot products, and `rectHeight` becomes `screenExtent`. Keeping the cover-flow names consistent with the island list is the main reason for choosing `newFocusItem`. No other file should depend on these locals, but a full build will confirm that nothing refers to them.

Testing should show nothing has changed. It should check that the size and position curves give the same values at 0.0, 0.4, 0.5, 0.6 and 1.0 for a given screen size. It should also check that a fast upward or downward flick still moves focus to the same row as before, and that slow scrolling or low inertia leaves focus where it is.